Decoding an optimized entity back into a regular entity throws when the target field name is already present on the entity's Fields. This can happen when the metadata lists the same column name more than once, or possibly when the entity already carries a field with that name. A single such row makes the whole decode fail with an exception, and sync stops. Rebuilding an entity should never fail because of a repeated name: each column's value should end up on the entity. When a name repeats, the value from the later column should win.

The decode loop walks the metadata columns in order. For each column it checks the type code in ColumnTypes, with 1 through 9 covering int, long, double, decimal, Guid, string, datetime, byte and bool. If the matching typed list still has values left, it takes the next one and advances that list's counter. Otherwise it falls back to null, because nulls were dropped on encode. Every branch stores the value with Fields.Add. If Fields is a dictionary, as the Add(key, value) calls suggest, Add throws as soon as a key already exists. So a repeated entry in ColumnNames, or a field already on the entity before this loop runs, turns a recoverable situation into an exception partway through the entity. I still need to check how the entity is created above this loop, to see whether Fields can ever be non-empty when the loop starts.

I plan to assign through the indexer instead of calling Add. The indexer inserts a missing key and overwrites an existing one, so the loop never throws on a duplicate, and for a repeated name the last column wins. One alternative is to check ContainsKey before Add and skip the duplicate, which keeps the first value. I prefer overwriting because it is the simplest behaviour and matches what the task asks for. Another alternative is TryAdd. It would also keep the first value, and it depends on the framework version, which I would rather not rely on. The change applies the same way to all ten branches, including the null fallback, so their behaviour stays consistent.

The important detail is that the per-type counters (iI, lI, dbI and the rest) still advance exactly as before, because the increment sits inside the value expression that is evaluated on every assignment. A duplicate column still consumes its value from the typed list, so later columns of that type line up the same way they do now. The null-shifting behaviour described in the comment is untouched. Only the key collision stops being fatal. This is a one-file change, and callers that read entity.Fields afterwards see the same shape as before.

Tests should cover several cases. Metadata with two columns of the same name and type should decode without throwing, with the second value stored and any following column of that type still reading the correct element. A duplicate name whose later column falls into the null fallback should end up holding null. Finally, a regular entity with unique names should decode exactly as it does today.